When a recipe is cooked from the recipe shortcut menu, the wrong "need more" mark can get hidden. Instead of the mark on the cooked recipe's row, the game hides the mark on whichever row was built last. The right row should lose its mark so the menu reflects what the player still needs. Rows of other recipes should keep theirs.

When the menu is built, each row that has an m_NeedMoreMark overwrites the single field mNeedMoreRecipeMark. That field ends up pointing at the last row built. CookButtonTapped then checks only that mRecipeMenuItemReqCounts has the cooked recipe's id and deactivates mNeedMoreRecipeMark. Any cook of a recipe with request counts therefore hides the last row's mark, whatever recipe was actually cooked. That is the bug.

I'll locate the row for the cooked recipe instead. mRecipeMenuItems appears to hold recipe ids in the same order as the children of the m_MenuCartItemList ScrollRect's content. So I can take the IndexOf the recipe id, get that child, and turn off its AddCartView's m_NeedMoreMark. Keeping a dictionary of marks per recipe would also work, but the list and the content already give the mapping. Because IndexOf returns -1 for a missing id, I also require that mRecipeMenuItems contains the id. I still need to confirm that the content has no extra children that would shift the indices. The comment at the build site needs updating too. A test should cook one recipe from a menu of several and check that only that row's mark is hidden.